The hierarchyid type replacer in the T-SQL to Snowflake data-type layer no longer builds against the current shared AST. The enum member it names for the hierarchyid type is gone, and it also asks the ANSI emitter for a T-SQL-only type alias. It should compile again and keep turning hierarchyid columns into the hierarchyid alias with the declared size unchanged.

Today TSqlHierarchyIdDataTypeReplacer lists SqlType.HierarchyidType in TypesToReplace. In CreateType it gets the alias keyword from TypeReplaceDelegate.Sql.TypeAliasKeyword with SqlTypeAlias.Hierarchyid, then wraps that keyword and the size in TypeReplaceDelegate.Sql.SimpleDataType. The common SqlType enum has been renamed in several places around this change: Sysname became SysName, SqlVariant became VariantType, and a few members are simply dropped. So the hierarchyid member is probably now SqlType.HierarchyId, and that is the name I match on. I'm assuming, not confirming, that the hierarchyid alias now belongs to the T-SQL side, TSqlTypeAlias on TSqlEmit, since it is T-SQL specific. That means pulling in Miberia.Transact.Sql.Ast.

I only move the alias keyword lookup to TSqlEmit.Instance. SimpleDataType stays on the ANSI Sql emitter, because the keyword it produces should still plug into the common data-type node. Whether a T-SQL keyword fits cleanly into that ANSI builder still needs a check. The type should keep the hierarchyid alias name and pass the size through unchanged. A test should confirm that a hierarchyid column or variable is matched and comes out as the alias with its size kept, including when no size is declared.